In the stash list form, the report-data method and the refresh logic that reconciles the list view with changed records still use variable names about "songs": returnSongs, newSongs, removeSongs, updateSongs and existingSongs. The list holds stash items and report listings, not songs, so the names mislead anyone reading or debugging the code. I want these locals renamed to describe what they actually hold and do: additions, deletions, updates, existing rows and report listings. Behaviour must stay exactly the same: the same rows are added, removed and updated in the same order.

GetReportData walks stashListView.Objects, checks each item with IncludeStashItem, wraps accepted ones in StashListingDataClass, and returns the collection in a local called returnSongs. The refresh routine does more. Between BeginUpdate and what follows, it copies every bound object into existingSongs. For each record in changedList it looks up a match by non-null RecID, then sorts the record into removeSongs, updateSongs or newSongs based on whether it was found, whether it is current and whether WasDeleted is set. Finally it applies RemoveObjects, then UpdateObjects, then AddObjects, each only when its list is non-empty.

The problem is only naming. The "Songs" suffix probably remains from code this logic was modelled on. It does not describe stash items, and "new" versus "existing" in particular reads badly next to the RecID lookup. I'll use listings in GetReportData, because it returns StashListingDataClass objects. In the refresh code I'll use addList, deleteList, updateList and existingList. These map directly onto the AddObjects, RemoveObjects and UpdateObjects calls they feed, so the final block reads as a plain mapping.

I considered a broader cleanup instead, such as extracting the classification into its own method or collapsing the "sl == true" and "WasDeleted == true" comparisons. I'm leaving those alone. This change is meant to carry no risk of altering behaviour, and mixing a rename with structural edits would make the effect of either one harder to check.

Some edge cases have to keep working, and a pure rename preserves them. A record with a null RecID never matches, so if it is current it lands in the add list. A found record that is no longer current goes to the delete list, just as a found record marked WasDeleted does. Updated rows keep their original instance through CopyFrom, which is what UpdateObjects relies on. The ordering of delete, then update, then add must stay as the existing comment describes. Since every identifier is a local, no other code should need to change, though I'll still search the project quickly for any stray reference or comment mentioning the old names.

Tests should pin down the observable behaviour rather than the names. Given a list view seeded with some items, a changed list containing an updated record, a WasDeleted record, a non-current record and a brand-new current record should produce one update with the same object instance, two removals and one addition. A current record with a null RecID should be added rather than matched. A separate check should confirm that GetReportData returns one listing per bound object, including rows hidden by a filter.